When the history view fails to load its history, the error disappears without a trace. A bare catch swallows the exception, so nobody can tell why the list stayed stale or empty. The failure should be recorded so it can be diagnosed, and the view should otherwise behave as it does now.

Right now LoadHistory awaits _historyService.LoadHistoryAsync, assigns the result, and sets NoHistoryPanel's visibility from whether the history is null or empty, all inside a try with an empty catch. Any exception from the service or the UI updates is silently dropped. The list keeps its previous source and the empty-state panel is left as it was, so a broken history file or a service error looks exactly like success. I want to keep that fallback behaviour but stop losing the exception. So I catch System.Exception and pass it to Logger.LogError with a context string of "HistoryView.LoadHistory". That matches how the startup manager view is being handled in the same pass.

I'm deliberately not adding the MessageBox that the startup manager view shows. History loading probably happens quietly when the view opens, and a modal error there seems too intrusive. Logging is enough for diagnosis. I'll update the comment so it says "logged" instead of "swallowed". A test should make LoadHistoryAsync throw and check three things: the error is logged with that context, no exception escapes, and the list source and panel visibility stay unchanged.